When a job's backup location is turned into a new saved location, the new entry is kept only in memory. The engine reloads settings before each job, so it never finds the location and the backup fails. New locations should persist, and callers outside this class should be able to trigger the conversion.

Right now ConvertJobLocationsToSaved looks for a saved location that matches the job, first by stored id and then by root path. If neither matches, it builds a new SavedLocation from the job's UNC credentials and adds it to ObmenoCoreSettings.Instance.SavedLocations. The doc comment says plainly that this change lives only in memory. The job still gets its Backup.SavedLocationId set to the new id. Because the engine reads the settings again before each job, that id points at a location that doesn't exist in what it reads.

The fix is to call ObmenoCoreSettings.Instance.Save() right after adding the location, and only in that branch. A match by id or by path changes nothing in the settings, so there's nothing to save. I'll also make the method public, since other code needs to run the conversion, and update the comment. A test should add a job with no matching location, run the conversion, reload the settings, and check that a location with the job's SavedLocationId is there. A second test should check that a matching location doesn't create a duplicate.